The player's starting life and mask values are typed in as literal numbers, separate from the maximum values declared for them. If a designer changes one of the maximums, the player still starts with the old numbers. Starting values should always follow the maximums.

Right now `remainingLife` starts at a literal 3. `maskPowerTime` starts at 5.0, `maskRadius` at 0.25f and `maskFeather` at 0.1f. `MaxMaskRadius` and `MaxMaskFeather` are already constants with those same values, so today the numbers agree only by coincidence. The mask power time and the life count probably have matching maximum constants elsewhere in the class; I need to confirm that `MaxMaskPowerTime` and `MaxLife` exist before I use them. Changing a constant without also changing its initializer would quietly make the player start below or above its maximum.

The simplest fix is to initialize each field directly from its constant. C# field initializers can reference `const` members of the same class, so no constructor or `_Ready` logic is needed. Resetting them in `_Ready` instead would spread the defaults around for no benefit. Behaviour stays the same as long as the constants hold the old values. A test should check that a fresh `PlayerChar` starts with each field equal to its maximum constant.